The player's standings row that this game-state code builds does not match the one on the season standings screen. It probably always shows zero as the points to the chase line, and it decides whether the player advances its own way. It should give the same row the season view shows, so every screen reports the same standing, gap to the line and advance status.

Today the method fetches standings through the last finished event, orders them for the bracket, and then builds a `SPParticipantStandingsDisplayRow` by hand. It looks up the persona itself and passes a literal 0 and false in two of the arguments, which are probably the points-to-chase-line values. It also sets the advance flag from `player_furthest_bracket() >= current_bracket_idx()`. `SeasonProgressViewModel` already works these values out in `create_standings_display_list`, so keeping a second hand-built copy is where the two drift apart. I would rather reuse that method than copy its chase-line maths here. To do that I make it `internal static`, and its persona helpers static as well, since it touches no instance state.

I pass the same `standings` and `order` arrays, take the event index from `SeasonProgressUtil.GetValidCurrentEventIndex`, and pick the row at the player's index in `standings`. That assumes the list follows the order of the points-sorted input, which I still need to check. The method takes the bracket from `seasonEventList[event_idx]`, so the row may use a different bracket than `current_bracket_idx()` did. A test should check that the player's row here equals the view model's row for the same season state, including a non-zero chase-line gap and the advance flag.